Reading a true/false setting from appSettings is clumsy today. The AppSettings property returns only a plain string-keyed section, so every caller has to fetch the raw string and parse it, and each one handles a missing or malformed value in its own way. Callers need a single way to read a boolean key that falls back to a caller-supplied default when the key is absent or cannot be parsed.

Right now every element under the configuration root except configSections becomes a generic ConfigurationSettingsSection named after the element. Its "add" children fill it by key and value. If no appSettings element exists, an empty generic section is added under that name, and AppSettings simply returns Sections["appSettings"]. Nothing is typed, so boolean parsing lands on each caller. I'll add a small subclass of ConfigurationFile.ConfigurationSettingsSection whose constructor fixes the name "appSettings". It will have a GetBoolean(key, default) method that uses bool.TryParse on this[key] and returns the default on failure. I prefer this to a static helper because it keeps the conversion next to the data and gives callers a natural place for it.

For the cast in AppSettings to be valid, the appSettings entry must always hold the subclass, so both creation paths change: the loop picks the subclass when element.Name is "appSettings", and the fallback adds the subclass too. Sections stays typed as the base class, so other sections behave as before. The cast is probably safe only as long as nothing else writes a plain section under "appSettings" into Sections. That is worth a look, since the dictionary's setter is private but its contents can still be changed. I also need to check what the indexer returns for a missing key; if it is null, TryParse still fails cleanly. Tests should cover "true"/"True", "false", garbage text, and a missing key with each default. They should also cover a file without any appSettings element, where AppSettings must still return the subclass.